When a free scanner channel in the Ethernet board panel gets a parameter assigned through the model, the HMI fills in its textboxes, but the channel's Delete button stays hidden. Users then cannot remove the mapping. The add/delete button state should match the channel contents once they are updated, for both the output and input scanner sections.

In the handler that reacts to a channel attribute change, the output branch looks up paramInfo, by MB address where that applies. It calls SetControlVisibility(OutputScannerAddDeleteControls) first, and only then writes the textbox values into grpOutputScannerSection or clears them. The input branch works the same way with InputScannerAddDeleteControls. The visibility of the add and delete controls is probably computed from the textbox contents. So it is based on the old values: a channel that was empty keeps Delete hidden after it gets a parameter, and a channel that was just cleared probably keeps Delete shown.

The fix is to move each SetControlVisibility call to the end of its branch, after the textboxes are set or cleared and after the addedParametersOutControl and addedParametersInControl bookkeeping. I am not calling it twice, and I am not computing visibility from paramInfo directly. That keeps one source of truth, the same one the user-edit path probably uses. The RsxOBEthernetPanel has the same ordering and needs the same reordering. A test should open each view, set a free channel's value in the model, wait for the Code box to show the mnemonic, and check that a visible Delete button exists in that channel's group.